When several StreamController instances are alive, for example when one scene unloads while another stays loaded, destroying any one of them tears down the shared occlusion culler. The remaining controller then loses occlusion culling, and hidden models stop being culled. The shared culler should stay working for as long as any started controller still uses it, and be cleaned up only when the last one goes.

The static streamingOcclusionCulling is created lazily in Start by the first controller that needs it. Every controller's OnDestroy, however, calls streamingOcclusionCulling?.OnDestroy() and sets it to null, whether or not it is the last user. So a second controller being destroyed kills the culler that the first controller still depends on. A fresh culler would only be made when another controller runs Start, and the survivor doesn't run Start again.

I'll track the started users in a static HashSet<StreamController>. Each controller adds itself in Start, in the same branch that creates or reuses the culler. In OnDestroy it removes itself and disposes and nulls the culler only when the removal succeeds and the set is then empty. I prefer this to a plain counter: Remove returning false makes OnDestroy safe for a controller that never registered, such as one destroyed before Start or one that doesn't use culling, so the bookkeeping can't go negative. A test should show that with a wall occluding a box, creating and then destroying a second controller leaves the box's renderer still disabled, and that removing the wall afterwards re-enables it.